When I start typing a price on a grid line, the first digit is treated as the net price, yet the cursor lands in the VAT-inclusive price field. The digit I type should become the price including VAT, and the net price should be derived from it using the VAT percentage.

Right now, the first key typed into the lines grid goes straight into tbPris_line, the net price. tbPris_line_VAT then gets cal_VAT(typed_key_nr, MomsPCT, false). Focus moves to tbPris_line_VAT, and two {LEFT} keystrokes are sent. So the user keeps typing into the VAT field, but that field holds a computed value rather than the digit they typed. The comment above it already says the keyed digit is meant to be the VAT-inclusive price. The assignments are simply backwards.

I'll swap them. tbPris_line_VAT takes typed_key_nr as is. tbPris_line takes cal_VAT(typed_key_nr, MomsPCT, true), which probably strips VAT from the gross price; I still need to check that against cal_VAT. That call needs MomsPCT, so the net assignment must move below the tbMomsPct parse. When the percentage can't be parsed, MomsPCT stays 0 and both fields probably end up equal. A test should type a digit with a nonzero percentage and check two things: the VAT field equals the digit, and the net field equals the VAT-stripped value.